When several stored master agreements share the registration code of an agreement downloaded from the web, the download always maps onto the newest one. The user cannot choose which stored agreement the salary concepts, categories and the update or delete-and-recreate options apply to. They should be able to pick the stored agreement, and leaving it unpicked should keep today's behaviour.

Right now the convenio service interface only has the lookups that take the server agreement, such as GetConceptosSalarialConvenioRelacionClienteWeb(convenioServidor). The implementation resolves the local agreement with GetConvenioMaestroLocal, which picks the newest one with the matching registration code. So the WPF download screens have no way to pass the user's choice through. I'll add overloads that take a ConvenioMaestroDto for the concept and category relations, the master concept and category lists, and GetConvenioServerDownloader. A null means "behave like the old form". That keeps existing callers and the old signatures untouched, which is easier than changing every call site.

Because the interface grows, the remote proxy has to forward each new overload through Invoke. The implementation has to route the old relation forms to the new ones with an explicit null cast. The shared view model base needs a SelectedConvenioMaestro to feed them. Tests should check two things. With a null master agreement, the results should match the old methods. With a chosen agreement, the concepts and categories should come from that agreement, not from the newest one with the code.